Today the output template-set repository can only read template sets through a fresh connection it opens and closes itself, and it always returns every set. The WMS prints silently and needs to read sets through a connection the caller already holds, which must stay open afterwards. It also needs to narrow the result to one set by key or to the sets with a given name. Existing callers of the repository must keep working as they do now.

Right now FindAll on the Ausgabe VorlagensetRepository opens its own connection via DB.DatabaseConnection(), wraps the database-level VorlagensetRepository in a using block, maps every entity to a Vorlagenset and caches the list in _vorlagensets. There is no way to hand in a connection, and there is no filter. The private constructor stays in place for the existing instances, probably including ReadOnlyInstance. I'm adding a public constructor that takes kVorlagenset, cName and an IDatabaseConnection and stores them in readonly fields. When _connection is set, FindAll builds the database repository on that connection and deliberately does not dispose it, so the caller's connection stays open. It then filters: a key of 0 means any set, and a null or empty name means any name. When _connection is null, the old path runs unchanged, so the singleton behaves exactly as before. Filtering in memory after FindAll is simpler than adding query parameters to the database repository. The caching on _vorlagensets stays, so one instance keeps returning its first result until it is refreshed.

A test should pin down four things. With a substituted connection whose FindAll returns sets 5 and 6, a key of 5 yields only set 5. A matching name yields only that set. Zero together with an empty name yields both sets. The connection is not disposed. The print tests elsewhere also rely on ReadOnlyInstance still using the factory path.